The quit-panel toggle in StatusManagerWhilePlayingGame keeps its panel reference in a local variable whose name, checkPanelQuitExist, reads like a boolean check. The variable is also reused to hold the new panel. Rename it so the method is easier to read, with no change in behavior.

When the "PartRating" scene is not loaded, the method looks up an object tagged "PanelQuit". If none exists, it calls action(true) and instantiates panelQuitPrefab under canvas_2. If one exists, it destroys it with DestroyImmediate and calls action(false). The local that holds the lookup result is called checkPanelQuitExist. That name suggests a flag. The same variable is then assigned the freshly instantiated panel, which makes the name misleading. Renaming it to panelQuit describes what it holds in both branches.

This is a local rename only, so nothing outside the method needs to change. I am keeping the order of action calls relative to Instantiate and DestroyImmediate exactly as it is, and the tag string stays "PanelQuit". The reassignment after Instantiate is not read again in the method. I am leaving it as is rather than widening the scope of the change. There is no new behavior to test. Any existing check that toggling twice creates the panel and then removes it, with action receiving true and then false, should still pass.